The LorroTraPM test installs only LorroTraPM.dll into the connector folder. A real user installs the connector's whole build output. The test should install it the same way, so it catches missing dependencies or loading problems that users would actually hit.

Right now the test copies a single file, LorroTraPM.dll, from the project's bin/Debug/netstandard2.0 folder into Connectors/LorroTraPM. Then CatalogueFile.RefreshConnectorAssemblies scans the Connectors folder. Any dependency the connector ships with is never put beside it. The test can pass only because those assemblies happen to resolve from somewhere else, probably the test host. That hides exactly the failure a user installation would expose. The other connector tests are being moved to the same approach, so this one should match them.

I'll create the connector folder once and copy every file from that build output directory into it, keeping each file's name. I'm not listing files by hand, because such a list would go stale whenever the dependencies change. Everything after the copy stays as it is. The test still expects RefreshConnectorAssemblies to pick out exactly one connector assembly, via Single. So copying the extra dependency DLLs must not make them count as connectors, and the assertion will check that.